Several desktop module tests no longer match how the application behaves. Where they expect the product's own REV23 desktop exceptions, they should name the module's types without ambiguity. The clerk permission test edits a role right after logging off, with nobody signed in. It should grant the permission as a signed-in user and then log the clerk on from a clean logoff, so it exercises real security.

The reschedule test asserts that a second "Reschedule" click throws `REV23DesktopInvalidOperationException` and checks the message "This appointment is already queued for reschedule." It uses the short name. Related tests now expect an import error prefixed "ZalnoRo.ExpressApp:" rather than "ZalnoRo.Tests:". That suggests these exceptions should come from the module and not from anything in the test assembly. The short name is probably ambiguous or resolves to the wrong type, so I qualify it as `ZalnoRo.ExpressApp.Module.REV23DesktopInvalidOperationException`. I do the same in the deposit and gift-card tests. I prefer this to a using alias because it states the origin at each assertion. The message checks stay exactly as they are.

In the holiday-action test, after `app.Logoff()` the code creates an object space for `ZalnoRoRole`, adds a Create type permission for `Appointment` and commits, all with nobody logged on. Under real security that edit probably needs an authenticated user. So I call `program.LogOn()` first, assuming its defaults sign in someone allowed to edit roles; that still needs a check. Then I call `app.Logoff()` again so that `program.LogOn("", "My Studio", "clerk")` starts fresh and loads the new permission. The test should pin down that `AddHolidaysToCalendar` is inactive before the grant and becomes active for the clerk afterwards.